The test helpers get a free loopback port in two separate places with the same copied listener code: once when starting the local web services, and once in the coupon test that fakes going offline. The port lookup should live in one place so both share it.

Right now the lazy Services initializer in Play starts a TcpListener on loopback with port 0, reads the port it was given, stops the listener, and starts WebServices.Program.Main on that port. The coupon test in WebServiceTests repeats the first three of those steps. There it only needs a port with nothing listening, so it can point http_proxy at it and force the offline path. The copies could drift apart, and the test file pulls in System.Net.Sockets only for this.

I'll move the steps into a public static FreePort on Play that returns the port. Services will call it, and the test will use Play.FreePort() for the proxy variable, so it can drop its Sockets using. I'm keeping the stop-then-return approach rather than handing back a live listener, because both callers only want the number. There is a small gap in which another process could take the port, just as there is today. The offline coupon assertions stay as they are and should still pass.